The Quadrilateral type has no test coverage. Its mapping from unit coordinates onto the four corners, and its inside/outside check, could regress without anyone noticing. We need a test that locks in both behaviours on a simple, known shape.

Quadrilateral is built with a float argument, here 0f, whose meaning is unclear. Create then takes four corner points. After that, Interpolate maps a point in unit coordinates onto the quad, and IsInsideQuad answers whether a point lies inside it. The test class already checks VMath helpers such as PointInsideRect2, but nothing checks this type. I will add a test beside those existing facts and leave production code alone.

I use an axis-aligned 4 by 2 rectangle with its corners given in order. With that shape the expected results are easy to work out by hand. The unit point (0.5, 0.5) should land at the centre, (2, 1). I compare with four-decimal precision so float rounding cannot make the test flaky. For containment I want one point clearly inside, (3, 1), and one clearly outside, (5, 1). Points on the edges are left out because their expected result is not settled. A skewed, non-rectangular quad could come later, but I would probably have to check the interpolation scheme first.